The unresolver aggregator in the remote native target protocol code takes a plain string for the identity of the thing being unresolved. Other code now identifies compilable definitions with a typed name. This aggregator should accept that typed identity too, so callers and the unresolvers it wraps agree on one type.

Right now `Unresolve(string identity)` loops over `_unresolvers` and forwards the identity to each one. The unresolver contract elsewhere has probably moved to `CompilableDefinitionName`, and `ExecutionFramework` is where that type lives. That would leave this aggregator with a string signature that no longer matches what it wraps or what callers pass. I could convert at the boundary by building the typed name from the string, or by calling `ToString` on the way in. But that keeps a lossy conversion in the middle of the path and hides the mismatch. So I change the parameter type directly and add `using NationalInstruments.ExecutionFramework`.

The loop body stays as it is. It just passes the typed value through. I still need to check every call site of this aggregator and any interface it implements, because each one has to pass `CompilableDefinitionName` now. A test should confirm that unresolving a definition reaches each registered unresolver with the same name instance.